The factory tests' per-test setup refers to ResourceValue<string> by its short name. That name is probably ambiguous now or binds to the wrong type. Setup must clear and register resource sets on the LorsaRa.Common.Collections registry, which the message lookups read.

Init clears ResourceValue<string> and then adds the Modelling and Math resource managers. It relies on using directives to resolve the short name. Another ResourceValue type is probably visible to these test files now, which would either stop the build or send the registration to a different static store. If that happens, the Message comparisons would resolve against nothing. A using alias or removing a directive would also work. I prefer writing LorsaRa.Common.Collections.ResourceValue<string> in full at each call, because it stays correct whatever usings the file carries.

The same pattern repeats across the D2 and D3 factory tests. That includes the ClassInitialize registration of the Common set, so every site needs the same edit. I still need to check the rest of each test file for unqualified uses. The arguments stay as they are. A test should build and confirm that resource-backed messages still resolve after Init.